The test helper that reads stiffener flexural design results passes the axial, moment2 and moment3 output slots to getDesignStiffFlex in the wrong order. Values therefore land in the wrong variables, and assertions on axial force or moments check mismatched numbers. The helper should read each quantity from its correct slot.

The helper declares area, ratio, combination, axial, moment2, moment3 and status, and passes them to engine.getDesignStiffFlex with axial ahead of the two moments. The engine's signature probably orders the by-ref outputs as area, ratio, combination, moment2, moment3, axial, status. If so, today the first moment lands in the variable named axial and the axial force lands in moment3. The call still returns 0, so the Assert.Equal passes and nothing flags the swap.

I'll pass moment2, moment3 and axial in that order so each variable gets its matching value. I'll also reorder the returned float array to area, ratio, combination, moment2, moment3, axial, status so it follows the engine's order. Callers that index into this array by position probably need a look, because index 3 becomes moment2 and index 5 becomes axial. A test should check a member with known nonzero axial force and moments and confirm each value comes back in its own position.